The tooltip content box does not compile against the current UIUtility. WorldPosToLocalPointInRect now needs an explicit screen-space offset argument, and the tooltip arrow code still calls it with only the position and rect. The tooltip should build again and keep its arrow pointing at the talker exactly as before.

In the content box, the position is clamped and written to SelfRectTr.localPosition. The arrow's x is then recomputed by projecting Talker.GetPos() into SelfRectTr with UIUtility.WorldPosToLocalPointInRect, and the arrow's own y is kept. That call passes just two arguments. It probably relied on an overload or default that the utility no longer offers, since the tutorial speech bubble already passes an explicit Vector2 offset and the bubble, buff and block-check windows are moving to the three-argument form too.

I'll pass Vector2.zero as the offset. That keeps the arrow's x the same as the plain projection, so it still points at the player after clamping. I won't restore a default parameter in the utility, because the other callers are being made explicit and I want them all consistent. The single-line text adjustment after this stays as it is. A check should confirm that with a zero offset the arrow's x equals the earlier projection, including when the box is clamped at a screen edge.